The DtmLibrary code no longer builds against the current Runtime API. DtmContext and VvoMessageBox are imported as if they were namespaces, and instance-variable status checks use InstanceDataStatusTypes names that do not match the real enum: modified, loaded, provisionalModified here, and Modified, Valid, isEdited and NotChanged elsewhere. The library should compile again and keep its current behaviour, using the actual status values consistently.

When this code reads stored instance data from XML, it maps a value's status attribute "3" to InstanceDataStatusTypes.modified and anything else to loaded. Later, the linearization assistant check compares ProvDataSetState with provisionalModified. Neither name fits the enum the Runtime now provides, whose members used across the library are validModified, allDataLoaded and invalidModified. DtmContext and VvoMessageBox are classes, so a plain using directive cannot import them. They need using static so their nested members resolve without qualification. The sibling function classes need the same alignment, so I am fixing them all together rather than adding aliases or a compatibility layer. Aliases would just keep the guessed names alive.

The mapping is straightforward. A status of "3" means a user edit that has not been written to the device, which is validModified. Everything else counts as freshly loaded data, which is allDataLoaded. The assistant check is the one spot where I am least sure. provisionalModified probably meant a pending, valid edit, so validModified is the closest match, but I still need to look at how ProvDataSetState is set and confirm it can take that value. A test should load XML with status="3" and with some other status and check the resulting Status values. It should also check that the assistant branch is taken only when communication is possible, the device is not a Puls, and the state is validModified.